In this scripted input harness, clicking into an input field and then typing appends the new text to whatever the field already held. The engine's real input field selects existing text on focus, so typing replaces it. Scripts that retype a pre-filled field therefore produce wrong values. The harness should match the engine's behaviour.

Today the "type" verb does `focused.text += arg`, so it always appends. A mouse-button-0 click sets `focused` from the `InputField` on the target or its parents and does nothing to that field's text. The engine's input field selects all of its text when it gains focus, so the first keystrokes overwrite the old value. The harness skips that step, which is why a script that clicks a pre-filled field and types a new value ends up with the two strings joined together.

I'll add a static `selected` flag that the click sets to true whenever it assigns `focused`. The first "type" after a click then replaces the text, and typing clears the flag. Later "type" commands without another click still append, which matches typing on after a replaced selection. Setting the flag when `focused` ends up null does no harm, because "type" is guarded by `focused != null`. A test should click a field holding "abc", type "x" and expect "x", then type "y" and expect "xy".